After a report is sent back and the cycle opens the next study, that study does not behave as it would without a send back. Its report pane is not maximised as the stored layout says. Also, if the user folds the report pane by its header, edits a new report and maximises the pane again, the embedded reporting panel does not follow the pane's new size, so the standard text tree beside the editor can stay squashed. The panel should always follow its pane, and each study should open with its own layout.

Today the UpdateUserInterface setter does more than record the flag. When the flag is cleared it calls SuspendLayout, and when it is set again it calls ResumeLayout(true). It tracks whether the value changed so that the layout is suspended only once. The trouble is that the flag can stay cleared for a long time: through a whole edit, or when a study is left by a send back's cycle. All that time the panel ignores size changes from its XPander pane. StandardTextVisible already works around one symptom by briefly resuming and re-suspending layout when the tree is shown while the flag is cleared. That patches only the first showing, not a later fold and maximise of the pane.

Rather than add more such workarounds, I'll drop the layout suspension from UpdateUserInterface entirely. The flag keeps its other job: when set, it shows the editors unless NewMode. StandardTextVisible then becomes a plain pass-through to standardTextPanel.Visible. I'll update the doc comment to say the flag may stay cleared through an edit or a left study, and that it does not hold the panel's layout. The batching of many setting changes then goes without a suspended layout. Any relayout cost there probably needs a look, but correctness matters more.

The wrong maximise state has a separate cause outside this file. A pane-resize skip requested for the previous study survives the cycle and is applied to the next study. Where the stored layout is applied with no study shown, MustResizePanes has to be set back to true so the skip is spent. The test should pin down two things for CT HEAD opened after a send back: the report pane is maximised; after Minimize, NewReport and Maximize, the standard text tree is at least 100 px high.